The Configurator form code is full of misspelled identifiers: TooLTips, swich_of_gsm, showdDgvToolTip, ProgressBarMasimum, set_progres_bar_value, write_data_girid. They make the code hard to read and search. Correct the spellings everywhere they appear, with no change in behaviour.

The form keeps an XmlDocument named TooLTips, which is loaded from the embedded tooltips_attributes.xml resource. The method that sends PROG to the chosen port is called swich_of_gsm. Other parts of the same partial class have similar typos: showdDgvToolTip, the ProgressBarMasimum delegate, set_progres_bar_value and write_data_girid. All of these are private members of one class, so a rename touches only the declarations and the places that use them. The field is declared in one file, read in the tooltip lookup and loaded here. The progress-bar setter is called from several files and also passes itself to its own delegate through Invoke. The XML doc comment that mentions TooLTips needs updating too.

I could leave the misspellings and just add comments, but that keeps searches for "ToolTips" or "progress" from finding anything. A straight rename is cleaner. I need to check whether swich_of_gsm has callers elsewhere, probably an event handler, and whether the designer file wires any of these names by string. The build itself is the test: every old name has to be gone and the app should behave exactly as before.